When an entity is turned into JSON, its date fields still come out as raw \/Date(1445833873410+0800)\/ values instead of readable "yyyy-MM-dd HH:mm:ss" text. Clients that read this JSON expect plain date strings and cannot use the raw form, so the conversion needs to actually take effect.

After serializing, the code runs a Regex.Replace with GetDatetimeString as the MatchEvaluator. It is meant to turn each \/Date(ms+offset)\/ into a formatted date. But the pattern is a verbatim string with four backslashes on each side. To the regex engine that means two literal backslashes before each '/'. The serialized JSON has only one backslash there, as the comment above the pattern notes, so nothing ever matches. The replace silently does nothing and the raw form passes through.

The fix is to use one escaped backslash on each side of the pattern and reword the comment to match. The surrounding logic stays as it is. Group 1 still captures the milliseconds, and the offset digits are still thrown away, so this machine's local zone decides the printed time. The pattern still expects a '+' before the offset digits, so how other offset forms are handled still needs a look. A test should serialize an entity with a known CreateTime and check that the JSON contains "CreateTime":"2020-05-06 07:08:09". It should also check that FromJson reads the value back to the same DateTime.